Some receive and transmit frequencies entered in the flex channel list are saved one hertz low. For example, a frequency typed with four decimal places can come out as ...499 instead of ...500. Entered MHz values should convert to exact whole hertz so that saved channels match what the user typed.

For columns 4 and 5, the code takes the clamped MHz value from ClampFrequency, casts it to double, multiplies by 1000000.0, and truncates to uint into ucRevFre or ucSendFre. Since the code casts with (double), ClampFrequency probably returns decimal. Going through double throws away that exactness. Many four-decimal MHz values have no exact binary form, so the product can land just under the integer, and the truncating cast then drops a whole hertz.

I'll keep the arithmetic in decimal by multiplying by 1000000m and casting straight to uint. Decimal is exact for these inputs. I'd rather not add rounding on the double path, because truncation stays as the comment describes and the result becomes correct without it. A decimal-to-uint cast throws if the value is out of range, but the clamping probably keeps values well inside it. A test should check that values like 435.1250 and a few other four-decimal frequencies map to exactly the expected hertz in both columns.